In the code that sizes the scratch cell in column 15, the loop summing the widths of columns col through 14 uses a generic index name. Next to row and col, it is unclear what it counts. The index should plainly read as a column, with no change in behaviour.

The loop starts at col, runs while the index is at most 14, and adds each column's EntireColumn.ColumnWidth to width. The result goes on the cell at column 15, which also gets WrapText. The index is called i. Everywhere else in this block, indices are named for what they are: row and col. So i is the odd one out. In a method that may have other counters, it is easy to misread i as a row or an outer loop variable. Naming it c makes worksheet.Cells[row, c] read as row and column at a glance.

This is a pure rename inside the loop header and body. The bounds, the summation and the float.Parse conversion stay exactly as they are. I should probably check that no other c is in scope in the enclosing method, because that would cause a shadowing compile error. Nothing outside the loop refers to the index, so nothing else needs to change. No new test is needed, since behaviour is identical. Any existing check of the computed width for column 15 should still pass. The culture-dependent parsing is a separate matter and deserves its own look.